The chart style tables build their fill-reference and line-reference colours through a SchemeColor factory whose name, m_n, says nothing about what it produces. Anyone reading these style definitions cannot tell that the -1 call yields a colour taken from the style reference rather than a fixed theme colour without opening SchemeColor itself. The factory needs a name that states its purpose, applied across every chart style that uses it, so the tables read clearly. Chart output must not change: every style entry should resolve to exactly the same colours as it does today.

In this style table, several entries call SetStyleEntry with a Dark1 or Light1 theme colour and then overwrite either _fillRef._color or _lnRef._color with SchemeColor.m_n(-1). After that they apply PhColor-based line properties or a PhColor solid fill. The same pattern appears in the entry that follows entries[2], the one stored in slots 5 and 6, and in entries 7, 8, 9 and 25. The sibling style tables do the same thing, some on both references of a single entry. The code works. The trouble is that m_n tells a reader nothing, and the comments around these calls have to explain it again each time.

I want to give the method a name that states what it returns: a colour that comes from the style reference. CreateStyleColor fits beside the existing CreateThemeColor, which these same entries already call. With that name, _fillRef._color = SchemeColor.CreateStyleColor(-1) reads on its own as "use the style's colour here", and it lines up with the PhColor placeholder that the line and fill properties use.

I could keep m_n and add a second, clearer name that forwards to it. I'd rather not. Two names for one factory would leave half the tables on the old spelling and keep the confusion going. A straight rename across every caller is mechanical and leaves one name to search for. The argument stays as -1 everywhere. I'm not turning it into a named constant here, because its meaning belongs inside SchemeColor, and changing it would go beyond a rename.

This file is not the only caller. The other chart style tables have the same _fillRef and _lnRef assignments, and every call site has to move in the same step or the build breaks. Other code outside the style tables probably calls m_n too, so I'll search the whole project instead of trusting my sense of where it is used. A few comments in the sibling files still mention m_n(-1) by name. They will be stale after the rename and need a look so they don't point readers to a method that no longer exists.

The edge cases are about keeping things exactly as they are. Slots 5 and 6 hold the same entry object. The rename touches only the colour assignment made before that entry is stored, so the aliasing is unaffected. Entries that set only the line reference must keep the fill reference SetStyleEntry gave them, and the reverse is also true. I am replacing each call one for one and not changing which reference is assigned, so that split stays the same. The order of the calls also stays the same: the reference colour is still set before ApplyLineProperties runs, or before _spPr is replaced.

For testing, the rename should produce no visible change. A useful test builds each affected chart style and checks that the _fillRef._color and _lnRef._color of the touched entries are identical to what the old call produced. It should also check that untouched references still carry the theme colour from SetStyleEntry. Rendering or serialising a chart with one of these styles and comparing the output to a known baseline would confirm the same thing end to end.